The IO handling file still imports namespaces it no longer seems to use and pins the lap time it reads to an explicitly written time type. It should be tidied, with no change in behaviour, so it builds cleanly alongside the wider clean-up of stale imports across the IO classes.

The file imports SyreDor.Controls and SyreDor.ViewModel, and nothing in the part I am touching appears to need them. Other IO files are getting the same pruning. Inside the branch guarded by AQUtils.CheckLimits(numLap, 0, mvvmLane.Laps.Count - 1), the code reads mvvmLane.GetLap(numLap).Time[0].Item.Value into a local declared as StTime. Letting the compiler infer that local with var keeps it in step with whatever Item.Value returns. That matters because the StTime construction calls elsewhere are being reworked at the same time. I prefer this to fully qualifying StTime, which would only move the coupling somewhere else.

I still need to check that etCube's later uses compile against the inferred type, and that dropping the two usings breaks no other reference in this file. Behaviour should stay the same. The test to pin is simple: the build passes, and for an in-range numLap the value read into etCube is exactly the lap's first time entry, as before.